The prefab builder for mounted guns is hard to read because several locals have names that don't say what they hold. The vehicle layer index is called `home`. The forge's Piece and WearNTear are `match` and `fading`. The copied cart wheel-sound object is `scratch`. Anyone touching the build code has to trace each one back to see what it is. I'd like these locals renamed after what they actually are, with behaviour left exactly as it is, so the build is easier to follow and change safely.

In Prefab.Build, the root object's layer comes from LayerMask.NameToLayer("vehicle"), but the result is stored in `home`. Further on, the forge's Piece and WearNTear are fetched with null guards on the forge and put into `match` and `fading`. These supply the place, destroyed and hit effects when present. In the wheel-sound setup, the first non-null ZSFX from the borrowed cart's m_wheelLoops is instantiated under the root into `scratch`, which is then positioned at the axle and wrapped as the only wheel loop. None of these names say what the value is. The fix is to name each local after its content: `vehicleLayer`, `forgePiece`, `forgeWear` and `loop`. The related files are getting the same kind of cleanup, for example `source` becoming `cart`, so these names should match that style.

This is purely a rename of method-local variables. The names don't leak anywhere: nothing is serialized by these names, and no field or parameter changes. The Build signature keeps `cart`, `forge` and `smelter`. I'm leaving the logic alone. That includes the null checks on `forge`, the conditional copying of effects, the fallback to an empty ZSFX array when no loop is found, and the loop's local position of (0, carriage.Wheel.y, carriage.Wheel.z). I'm also not folding the forge lookups into a helper or using null-conditional access, because that would blur a change meant only to improve naming. The one thing to check is that the new names don't shadow existing locals or parameters in the same scope. `piece` and `wear` are already taken, which is why the forge ones get a `forge` prefix.

No behaviour changes, so no new tests are needed beyond the build compiling. If there is a prefab-construction check, it should still show the root on the vehicle layer, the forge effects copied when the forge has those components, and exactly one wheel loop when the cart has a usable ZSFX.